The traffic test that waits for a monster to cross a road loops with no upper bound. It keeps adding roads whenever only leeches show up. If no matching enemy ever appears, the test hangs instead of failing. It should fail with a clear message after a few attempts.

Right now the test plays "Road" and then loops. Each pass calls Until with an 8 time budget, looking for a live object tagged "Enemy" at z == 1 that has an Obstacle. When Until fails, it adds another road row with Row(1, "Road") and tries again. Leeches go their own way, so adding rows is how the test gets a second chance. But nothing stops the loop. A spawn regression or a bad monster category would make the test run forever and stall the whole suite, with no hint of what went wrong.

I'm turning the while into a for loop that counts roads, starting at 1. Inside the retry body I assert roads < 5 with the message "no monster crossed". That allows a few extra roads before the test fails cleanly. I'm keeping the retry because a single-shot check would be flaky whenever leeches happen to come first. The category and speed-range checks after the loop stay as they are.